In ReadHttpRequest, the counter that tracks how far into the CR LF CR LF end-of-headers marker the reader has got is named `terminator`. That name suggests it holds the terminator, not a count of matched bytes. The variable should be renamed so the loop reads clearly, with no change in behaviour.

ReadHttpRequest reads the stream one byte at a time into headerBytes. It stops when it has seen the four-byte marker CR LF CR LF, and it returns null if the stream ends first. The counter is `terminator`. On a match it moves forward by one. On a mismatch it resets to 1 if the byte is CR and to 0 otherwise, and the comment above explains that with the CR LF CR CR LF CR LF example. The name makes the loop condition `terminator < marker.Length` read as if it compared the terminator itself, when the counter really means "how many marker bytes in a row have matched". I'm renaming it to `matched` so the loop condition, the update expression and the comment all line up.

This is a local rename only. The update rule stays as it is, and so do the marker bytes, the 32768-byte cap and its exception. No other code depends on the local, so nothing else needs to change. Existing tests should still pass unchanged. The ones worth keeping are a stray CR inside the marker still ending the headers, and a header block that never ends with a blank line still hitting the size cap.